In telesales (Televendas), promotions meant only for employees of a partner company (ApenasParaFuncionariosEmpresaTeleAtendimento) are currently granted too widely. A promotion tied to company A also discounts items for customers who belong to company B, and in one path even for customers with no company at all. The discount should apply only when the customer's company is the promotion's company. A promotion with no company set should still work for any customer who has a company. This matters because each company negotiates its own employee discounts, and the store is currently giving them away to the wrong customers.

Several places in this class decide whether a company-employee promotion applies. In the telesales branches, the only guard is `empresaCliente != null`, so any customer with some company passes, whatever company the promotion belongs to. In the earlier loop the condition is looser still. It accepts a promotion when `prom.EmpresaFk` matches the customer's company, or when `prom.TipoPromocao` is the employee-only type. Because of that second alternative, a company-specific promotion of that type passes for any customer, including one with no company.

I want one consistent rule in every path. The customer must have a company, and the promotion must either have no `EmpresaFk` or have one whose `Id` equals the customer's company `Id`, compared through the `Entidade` cast the code already uses. In the loop, I replace the type-based alternative with "the promotion has no company and the customer has one", next to the existing match clause. In the three telesales checks, I extend the null check with the same company test. I could move this into a helper, but there are only a few identical inline conditions and they read clearly next to the surrounding code.

One edge case changes on purpose: a promotion with no company no longer applies in the loop when the customer has no company. The tests need to pass a customer company through `AvaliarTodasPromocoes`. They should check that a company-bound promotion gives zero discount for a customer with no company and for a customer of another company. They should check that it gives the expected discount and price for the right company. They should also cover a promotion attached to the product itself, including `GetPromocaoProduto` returning null for the wrong company, since that probably goes through one of the other paths.